The routine that builds the inspection report's list of printed lines is hard to read and maintain. Its locals have meaningless names: a point counter called `num`, a summary loop built on `array`, `num116`, `text121`, `num117`, `array2`, `text122` and `text123`, a redundant `array3` alias, and a status string called `text`. Anyone fixing the summary word-wrapping or the underbody point numbering has to decode these first. I want descriptive names throughout, so the intent of each value is obvious. The printed report must stay exactly the same: same lines, same order, same numbering, same wrapping.

The report builder clears `InspectionPoints_List` and walks the four wheels in turn. For each wheel that `CheckIF_*_Wheel_IsDone()` reports as done, it adds a header and then calls `AddUnderBodyPoint` fifteen times. It passes a single counter by reference, so numbering runs on across wheels. After that it word-wraps `Interior.Summary` into print lines. That counter is called `num`, and the summary block reads as a pile of numbered temporaries. The logic is fine. The names are the problem, so this is a rename-only job, and the report has to come out byte-for-byte the same.

I rename the counter to `pointNumber`. It is still passed by `ref`, and `AddUnderBodyPoint` still increments it before formatting, so one running count flows through every wheel exactly as it does now. Inside `AddUnderBodyPoint`, `text` becomes `statusText`. It only holds the result of `UnderBodyStatusText` for the "|"-separated entry. I leave every string argument to the sixty calls alone. Changing a suffix or wheel code is a separate decision that would change output.

In the summary block the split result becomes `summaryLines` and the index `lineIndex`, with its checked increment kept. The current line becomes `summaryLine`, the width limit `maxLength`, the split pieces `words`, the line being built `printLine`, and the loop variable `word`. `array3` is only a second reference to the same array. I drop it and iterate `words` directly. That changes nothing about what is enumerated or in what order.

The behaviour I have to preserve is subtle. `maxLength` starts at 150 for each summary line. Once any word is upper-case, longer than 4 characters and has a `Val` of zero after stripping "%", it drops to 134 and stays there for the rest of that line. A line whose trimmed length is not over the limit is added directly. Longer lines have "&" replaced with "and" and are split on spaces. The end-of-line check uses `ReferenceEquals(word, words.Last())`, which is identity, not value equality. A repeated word therefore does not trigger a flush early. Because `words` is the very array that was enumerated before, identity holds just as it did with `array3`. The non-short-circuiting `&` in the caps test also stays as written. Every added line still gets `Trim()` and the backtick-to-’ replacement.

Nothing outside this file should need to change. All renamed symbols are locals or a parameter-side local. `Print_With_Images`, `UnderBodyDescription`, `UnderBodyStatusTexts`, `TotalNumberOfPages`, `PrintCounter_Payments` and the wheel objects keep their names. The `item - 1` indexing and the rear-wheel flag passed to `UnderBodyDescription` are untouched.

To check it, a test should capture the full contents of `InspectionPoints_List` before and after for fixed inputs. It should cover: only some wheels done, so numbering skips correctly; all four done, so the count carries through to the last point; a summary with short lines, with a line over 150 characters, and with a long line containing an all-caps word that lowers the limit to 134; a line whose last word also appears earlier; and text containing "&" and backticks. Those lists must match exactly, with images off and on.